The instrument test project should test the services only through their public interface contracts. Some tests instead build implementation classes directly, or reach into their helpers. That ties the suite to internal details and makes refactoring harder. The suite should keep only contract-level coverage.

Most tests in this file drive the alignments and control services through their interfaces. They check replies such as MeasureLo and expect a FaultException after HeadsPowerOff. One test does not. It creates InternalAlignments with FormatterServices.GetUninitializedObject and calls RoundDown and RoundUp on it directly. That is the only reason this file imports System.Runtime.Serialization and the Model.Implementation namespace. Sibling test files have the same pattern: one constructs SMUManager with a stub, another constructs PathCorrection with PathCorrectionElement. These tests depend on constructors, helper methods and namespaces the contract does not promise, so they break whenever the internals move.

I could make these internals visible to the tests, but that keeps the coupling. Instead I am deleting these tests outright, along with the usings that become unused in each file. The interface-driven tests stay as they are. Any rounding behaviour that matters should be pinned by checking service replies, and whether the current contract tests cover that still needs a look. Other implementation-only helpers in the project probably need the same review.